The InvoiceCommentsList constructor's boolean parameter is named after a layout detail, the bottom panel. Its real job is to choose whether the form is opened to pick a comment or only to browse the list. Callers should be able to read that intent from the parameter name.

The constructor takes viewBottomPanel. It uses that value to show or hide panelControl_Bottom and to enable or disable simpleButton_Taeed and simpleButton_Enseraf. The existing comment already says that with the panel hidden the form "works only as a list", so the flag really switches between selection mode and plain-list mode. The current name describes the mechanism, not the purpose. I will rename the parameter to isSelect and use it in the same three assignments. Behaviour does not change.

The other option is to keep the name and add a second flag or an enum. That adds nothing while there are only two modes. Callers pass the value by position, so they probably still compile. Any that use a named argument (viewBottomPanel:) would break, and I still need to search for those. A test only needs to confirm that true shows the panel and enables both buttons, and that false hides the panel and disables them.